The pre-power test cases wait for device messages through several one-off wait routines. In this file that is a long, test-specific throttle/not-throttle routine, and elsewhere there are variants tied to particular test numbers. Every variant has to be kept in step with the general wait behaviour, and a test author cannot easily tell which one to use. These cases should use the project's common message wait, called the same way as other tests, with the same count, timeout and firmware-count baseline. What each test collects and validates must not change.

In three places in this file, each run does the same thing. It configures the MPP load, mates the BPP, places the MUT coil, and then calls waitforvalidMsgs_MPLA2_BEFOREPOWER_RESPONSE_VALID_DEVICE_THROTTLE_NOT_THROTTLE with a count of 2, a timeout of 600 and ObjComm.iFWmsupdateCount as the baseline. After that it stores whatever Getupdatedmsgs returns in a single QIvalidationhelper. The comment in the first block says the call blocks until the expected messages arrive or the wait ends, and that whatever has arrived is stored even if incomplete. The special routine has no role beyond that wait, and the throttled variant's comment says the validation helper decides which messages count. So the wait probably does not need its own name and can become the generic waitforvalidMsgs.

I am keeping the arguments exactly as they are: 2, 600, ObjComm.iFWmsupdateCount. These calls pass only three arguments, so the generic waitforvalidMsgs has to accept them without the StatusMessage that other callers pass as a fourth. I still need to check that it has a usable default for that parameter. I also need to check that, with three arguments, it stops and returns in the same way the dedicated routine did. That matters because ValidateTest reads only index 0, and exactly one helper is added per run. I considered adding a flag to the generic method for the throttle case. I rejected it because the decision about which messages are expected already sits in the validation helper, not in the wait.

The same rename runs across the other pre-power files and the negotiation and power-transfer tests. Those cover the four-argument form, the MPP_1_8_3_1 variant and the 8_4_44 variant. A few of those callers currently use named arguments such as iFWmsupdateCount:, statusMessageObj: and msgTimeOut:, and switching them to positional arguments protects them if the parameter names change. One validation call also drops the assersionMsgs: label. That is only safe if the parameter really sits in that position, so it needs a look. One other file has a comment that contrasts "a dedicated wait routine" with the generic waitforvalidMsgs. After this consolidation that comment is probably stale and needs a look. Once no callers remain, the old wait methods can probably go, but first I will search for other callers.

A test should run each of the three blocks and confirm two things. The wait returns after the expected two messages or after the 600 timeout. Exactly one helper is added, built from Getupdatedmsgs with subtest 0 and sysDefaultPTXCoilType. The test should also cover a partial capture, confirming that incomplete messages are still stored and reach ValidateTest at index 0 as before.